The battle tests carry leftovers that make them harder to read and trust. The fight helper takes a job-list option that only one test uses, and that test does not really need a special party. Some tests declare locals they never read or assign a variable before it matters. The defend test also asserts on whose turn comes next, which is not what it is about and can break for unrelated reasons. I want these tests trimmed so each one checks only its own behaviour, with the same coverage of what each test is named for.

Right now the `Fight` helper builds a new `Game`, calls `Party` with either the given `jobs` array or an empty one, walks through the guild, town and gate menus into the first dungeon, levels the team to 10 and refills HP and SP, and then runs `setup`. The only caller that passes `jobs` is the research test, which asks for jobs 3, 1, 6 and 7. That test then writes skill "1303" straight into `setskill[0]` of whoever acts first, so the job list probably does nothing for it. I plan to drop the parameter and call `Party()` with no arguments. I am assuming that matches the empty-array case, and I still need to check that in `Party`.

The defend test taps `button_defense` and then asserts two things. One says the battle menu is not showing with `Btl.actionchar` still equal to `a`. The other says `a.getStatus(52)` is 1. The first one really checks turn order. If the same character comes up again, or the menu happens to be open for that character when the tap finishes, it fails even though defending worked. Status 52 is what the test is named for, so I keep that assertion and the `NoErrors` check, and remove the turn-order one.

The rest is dead code. The summon test binds `e` to `g.player.enemyData` and never reads it, because it works through `Enemies(g)`. In the miss-and-counter test, the first `Turn(g)` result goes into `a`, but `a` is only used after the second `Turn(g)`, where it is reassigned. I will call the first `Turn` without keeping the result and declare `a` at the second call. That makes it clear the HP comparison is about the character whose turn comes later.

Nothing outside this file should need changes, since `jobs` is private to the helper. To confirm, the research test should still see the enemy's card shown and then cleared with the default party, and the defend test should still see status 52 set to 1 and no errors. If the research test only passed before because of the job mix, I will see that now and set the party up explicitly inside that test.